Voiding a purchase should remove it entirely rather than leave a row marked as void. The report of purchases by date has to keep leaving voided purchases out, and its test should build the voided purchase the way the application really voids one.

Right now the report test for purchases by date inserts two purchases into compras. It sets the nula column true on the second by comparing :p0 = :p3, and the report query filters with not c.nula. Voiding is changing so that the purchase row is deleted, and the annul test now expects that a search for the document finds no row. The report query is dropping its nula filter, so the test can no longer fake a voided purchase with a flag. I am taking nula out of the insert and voiding the second purchase afterwards with select borrar_compra(:p0, :p1), passing the number and the branch. Calling the same database routine the application uses keeps the test honest, which a hand-written delete would not.

Both purchases still get their detail rows first. The test should pin down that the report lists the kept purchase and not the voided one. How borrar_compra treats the detail rows and the stock probably needs a look, in case it touches rows the report joins.